When the phone has no network, the guide page (FirstPage) and the launch ad page (FirstPage1) fail silently. Loading errors are swallowed, and the user is left on an empty page. Each page should say "加载失败！" and then move on, so the app still gets to its normal flow.

Right now both pages load their data inside a try whose catch is empty. Offline, the request throws and the exception is dropped. The code then assigns firstPageDataCs to samp.ItemsSource and leaves the user on an empty page with no message. The countdown button also decrements countSecond outside the main-thread block. That is racy with the label text, so I am moving the decrement and the timer disposal into the BeginInvokeOnMainThread callback. In each catch I show a "加载失败！" alert with a "确定" button and then call the page's existing pop-back helper. That reuses the navigation the skip path probably already uses, so I don't invent a second route.

The test uses the Phone harness. It switches the network off, then opens FirstPage and expects the failure text. Answering 确定 should land on AlertNotice. It then opens FirstPage1, expects the same text, and after answering 确定 checks that the tab bar shows. That pins down that each page moves on instead of stalling.